The content slide carousel misbehaves when slides change quickly or an image fails to load. A slow image can overwrite a newer slide that is already showing, and a failed load is neither reported nor handled. The right image should be shown, and failures should be logged.

Right now the dispatcher callback picks `_contentSlides[_slideNumber]`, awaits `contentSlide.Image.Value`, and then sets `SlideImage.Source` and the `SlideGrid` cursor unconditionally. Because the await yields, `_slideNumber` can move on while an earlier image is still loading. When that slow load finishes, it stomps on whatever the user now sees, and the cursor can end up pointing at the wrong link. If the lazy task throws, the exception escapes an async lambda passed to `Dispatcher.Invoke`, so nobody observes it.

After the await, I compare the captured slide with `_contentSlides.ElementAtOrDefault(_slideNumber)` and simply return if they differ. `ElementAtOrDefault` covers an index that is no longer in range. I prefer this to a cancellation token because the image is a shared cached value. I wrap everything after picking the slide in try/catch and log through `_context.Logger.Error`. A test should show that a slow earlier slide never replaces a later one, and that a faulted image gets logged rather than crashing.